On macOS the exported XML writes the mail's HTML content path with a Windows backslash before ".html", so the reference does not resolve. The path inside that CDATA entry should use a forward slash, like the attachment paths already do, so exported references work.

While building strxmlAttach, the exporter appends Xml.ContentFolder and sourceMailPath, then a literal backslash, then ".html", and wraps the result in a CDATA section. On a Mac that backslash is an ordinary character, not a directory separator, so the reference points at nothing. The attachment entries in the test (the AttachentFolder FilePath values) already use "/" and are built from the folder path, so this entry is the odd one out. I'll change the separator to "/". I'm not using Path.Combine because the value goes straight into XML. It has to read the same no matter which platform produced it.

The existing test already checks the attachment entries and the body CDATA. I'll add one assertion that the XML contains a CDATA entry made of the mail folder's name (Path.GetFileName(folder)), then "/.html". That ties the expected value to the folder name and fixes the forward slash. I also need to check that nothing else builds this path with a backslash.